On touch platforms, the HUD grenade button only shows how many grenades are left. Tapping it does nothing, so mobile players have no way to throw a grenade. A tap on the button should throw one, the same as the keyboard grenade key does.

Right now CrossplatformNadeButtons is a Singleton. In Awake it finds its child Text, countText, so the grenade count can be written there. It has no input handling of its own, so a touch on it goes nowhere. I'll have it implement IPointerClickHandler from UnityEngine.EventSystems. OnPointerClick will then call WeaponManager.i.QuickUse(1), and slot 1 should be the grenade if the weapon catalogue order is knife then grenade. I'd rather go through QuickUse than reach into the grenade weapon directly, because then tap and key share one path. That path presumably handles the count and the "none left" case.

WeaponManager.i can be null on menus or before the player spawns, so the handler guards against that. The click needs an EventSystem and a raycaster on the HUD canvas, and that is worth checking in the scene setup. A test should click the button in a single-player map and check two things: the grenade count text drops, and a thrown grenade object appears.